The Shape World test suite has no coverage of how the Drawing Shapes level actually plays. Today we only check that the menu starts it. What we want is a test of level 1 (the Circle, two parts side by side). It should show that a red brush stroke colours only the part it starts on and stops at that part's edge. It should show that the blue bucket fills a part. It should also show that the camera saves the picture and moves on to the Square. Without this, regressions in painting or progression go unnoticed.

Right now the ShapeWorldTests class checks that the world menu icons open Shape Building and Drawing Shapes, and that no exceptions occur. Nothing checks what the player's taps and drags do inside the drawing level. I want one scenario that runs level 1 end to end. It loads SHW_DrawingShapes, waits, picks UI_Brush and Red, and drags across. I expect the word_Red sound. A pixel near the stroke on part 0 should be strongly red. A pixel further along the same part should differ, which shows the stroke stopped where it left the part. A pixel on part 1 should also differ, since the stroke must not spill across. Then I select Blue, pick UI_Bucket and tap part 0, and check a far pixel is blue. Last, the camera tap should log the saved DrawingShapes_Screenshot_1.png for Circle, set currentLevel to 2, and play SHW_word_Square.

Reading pixels needs a small helper that takes the Circle renderer's material for a part, casts its mainTexture to Texture2D and calls GetPixel. That keeps the asserts short. I compare the pixels with inequalities and thresholds, not exact colours, so that brush softness doesn't break the test. The coordinates are tied to the level layout, so they need care if that changes.